The EE calibration export code that puts a comparison-type label ahead of progress messages, such as the HF and TS station plot exports, should build cleanly against the current Utilities.GetDescription helper. The label is only added when the calibration's isShowtype is on, and its text must not change.

Today, when isGen[0] is set and a progress dialog exists, the HF and TS plot export blocks set diag.Prefix to the description of ComparisonType.HF or ComparisonType.TS, followed by ": ". If calb.isShowtype is off, the prefix is empty. Both calls name the type argument explicitly with GetDescription<ComparisonType>. Related calibration code is being reworked alongside this: the Cruise construction call and the CalibrationCruiseStatistics signature change in another file. So the helper's shape is probably changing too, for example to a non-generic overload that takes an enum value. An explicit type argument would then stop compiling.

I'll drop the explicit type argument and pass just the enum value. That call form works whether GetDescription is generic with inference or takes a plain enum, so it needs no further edits. Wrapping the helper would be extra work for no benefit. I still need to search the file and the project for any other GetDescription<...> calls, since those would fail the same way. A test should check that the prefix text for HF and TS stays the same, and that it stays empty when isShowtype is false.